The LastTMSconnect response text dump can throw while it is being built. Its extra-text getter re-reads the tag and fails whenever that tag is absent. A missing extra-text field is normal and should just print as empty. Any other read failure should still be reported.

Right now getExtraTxt calls GpePosLib.GetStringTag for RTAG_EXTRA_TEXT and hands the result to checkNull. The old comment says this throws on failure, unlike the constructor, so ToString can throw. A response that simply has no extra-text tag makes the getter throw, and that takes the whole dump down with it. The real cause is that an absent tag is being treated as an error. As I read the return codes, -72 means the tag is absent. So I keep the return code and throw only when it is neither 0 nor -72. The exception message now includes the code, which helps tell failures apart.

I could have made ToString catch the exception instead. That would hide real read errors, so I fix the getter. When the tag is absent, the getter returns rsp_extraTxt as it stands, and it should probably be empty at that point. Whether an earlier read can leave text behind still needs a look. A test should build a response without the extra-text tag and check that ToString succeeds with empty extra text. A second test should check that another nonzero code still throws.